The output-and-temperature data items hand their raw on/off deviation limits to the shared base constructor under parameter names that contradict the constants. The on-min value goes into a "max on" parameter, the on-max value into a "min on" parameter, and the same for off. Each item has to carry a warning comment just to keep that crossed pairing intact, which makes the limits easy to break when someone edits them. The argument names for addresses and data elements are also unclear. Every constant should be passed under the name it actually means, with the limits applied exactly as they are today.

Today the main curtain range item calls the base constructor with named arguments whose names cross over. OnMinDeviationRaw goes to rawMaxOnDeviation and OnMaxDeviationRaw to rawMinOnDeviation. The off pair does the same with OffMinDeviationRaw and OffMaxDeviationRaw. The exhaust fan item even has a doc comment warning that min and max are swapped by name and that any change must keep that pairing. So the naming is wrong at the base, not in the constants. The base parameters are being renamed to onMinDeviationRaw, onMaxDeviationRaw, offMinDeviationRaw and offMaxDeviationRaw, and its address parameter to baseAddress. Every caller then passes each constant under its own name.

I could instead swap the constant values or the constant names in each item, so the crossed pairing disappears on the caller's side. That spreads the fix across every item, and whichever way it goes, one side's names still lie. Renaming the base parameters fixes the meaning in one place. Because every caller uses named arguments, no call site compiles until it follows the rename. That helps: nothing can quietly bind to the wrong slot. The DataElementAddress constructors get the same treatment, with address/count in place of baseAddress/length and specificAddress in place of SubAddress. DataElement takes address instead of dataElementAddress. None of the literal address arrays in the curtain loop change, and neither do the two elements built per index at sub-addresses 0xc1 and 0xc0.

Because the arguments are named, the rename has to be exact. Whatever slot the base used to call rawMaxOnDeviation must become onMinDeviationRaw, and so on for the other three. Otherwise the on/off windows shift silently. I still need to check the base's body to confirm this, since I'm inferring it from how the callers are written. The heater, exhaust fan and drinker-temperature items need the same edits. The drinker item passes zeros, so it is unaffected either way. The stale warning comment on the exhaust fan has to be rewritten. The same sweep probably touches the history code's constructor flag and AreEqual's index parameter. Other callers of DataElementAddress and DataElement across the project will also need a look.

A test should build each item with known constants and check the computed on/off limits against the values produced before the rename. That should include the main curtain's natural-mode on-min deviation, which UnitConverter converts as a difference rather than as an absolute temperature.